Two comments in the asset analyzer point readers to issue numbers (#253 and #1523). Those references mean nothing to someone reading the code without the tracker, and they can go stale. The comments should explain the behaviour on their own, without tracker links.

The analyzer has two explanatory comments that end with an issue reference. The first sits before the call to survey.CrossReferenceMaterials on the applyable prefabs and says resource provenance comes from the materials those prefabs actually reference. The second is the summary on LegacySdk2PrefabPaths, saying the paths are distinct, sorted and capped, and that scenes stay out. The sentences already carry the reasoning. The trailing "issue #…" adds nothing a reader can act on inside the code, and it ties the comment to an outside system that may move or be renumbered.

I'll cut just the parenthetical references and leave the wording otherwise unchanged, including the doc comment text that IntelliSense shows. Rewriting the comments more broadly would risk drifting from what the code does. The change touches only comments, so behaviour is unchanged and no test needs to change. I'll probably also grep the rest of the project for similar "issue #" comments.